Parsing the physicians JSON breaks when a field value contains a comma, such as a name like "Smith, John" or an address. Fields shift, and records come out wrong. The parser should keep such values whole. It should also report success when parsing finishes, because today it always returns false.

Right now the parser strips every quote from the JSON, splits the records, takes the braces out of each record, and then splits it on commas. Once the quotes are gone, a comma inside a value can't be told apart from a comma between fields. So a value like "Smith, John" turns into two subItems, and every key:value pair after it lands in the wrong place. The method also declares `success` false and never sets it true, so callers can't tell a good parse from a bad one.

A full JSON library would be the thorough fix. I'd rather follow the string-replace approach the file already uses. Before the quotes are stripped, I'll turn the field separators `",` and `,"` into newlines, then split each record on '\n'. A non-string value that is followed by a quoted key still gets separated, through the `,"` case. A record can now start with a leftover comma from the `},{` boundary, so I'll `TrimStart(',')` it. Values that contain a quote-comma pair, or a real newline, would still mis-split; that's acceptable for now. The sibling parsers have the same flaw and need the same fix. A test should pin a physician with a comma in the name, confirm that the following fields stay aligned, and confirm that the method returns true.